Several methods in the Android BLE code store a value in a local variable only to return it on the next line, in the advertisement parsers and in the remove-bond wait. This adds noise without adding meaning. The methods should return their values directly, with behaviour unchanged.

The advertisement parsing builds a `BLEAdvertisementData` in two places. One takes the UUIDs and manufacturer data. `ParseNewAdvertisementData` takes the device name, IP, modes, firmware and the 7-byte MAC copied from offset 23. Both assign the result to a local and then return that local. The remove-bond path awaits `_removeBondTaskCompletionSource!.Task` into `result` and returns it on the next line. None of these locals is logged, checked or reused, so they only make the reader look for a use that never comes. The same pattern exists in the connect wait in the Pelnoro service, which uses a 61 s timeout, and I'll tidy that one too for consistency.

I'm keeping `return await` rather than returning the task itself. That keeps the async method shape and exception behaviour exactly as they are, including inside the surrounding try/catch. The null-forgiving operator stays as well. Nothing observable changes, so existing tests should pass as they are. The only useful check is that the parsers still return equivalent data for the same scan record.